On a fresh install the Syvetix Center folder sits in "Syvetix Software\Syvetix Center" beside the logon program. At that point no GSCPath.txt has been written under the user's application data folder. In that state GSCCorePath falls back to the running program's own folder, so files the logon writes, such as wintheme.dat with the saved credentials, end up in the wrong place. A later start from Dynamics SL then does not find them. The wanted outcome: with no GSCPath.txt, the Center folder beside the program is used when it exists. Credentials saved by a manual logon must be read back on a later SL start without asking again.

GSCCorePath, when not set explicitly, reads GSCPath.txt under the application data folder at "Syvetix Software\Syvetix Center". If that file is missing or empty, it returns AppDomain.CurrentDomain.BaseDirectory. On a first run, before anything has written GSCPath.txt, that fallback is the logon's own folder. The installer, though, puts the Center in "Syvetix Software\Syvetix Center" under that folder. So wintheme.dat gets written beside the executable instead of into the Center folder. I plan to add a middle step to the getter: if the combined "Syvetix Software\Syvetix Center" path under the base directory exists, use it, and otherwise keep the old fallback. That keeps behaviour the same for installs without the subfolder. It also leaves a GSCPath.txt entry in charge whenever there is one.

The current test just points GSCCorePath at a temp folder, which hides the bug. I need it to reproduce the installed layout. It should create the Center folder under Application.StartupPath and point XDG_CONFIG_HOME at an empty folder; Mono takes its application data folder from XDG_CONFIG_HOME, so GSCPath.txt cannot be found. It should also clear GSCCorePath so the getter recomputes. The environment variable has to be restored, and the created "Syvetix Software" tree deleted, in a finally block. Otherwise later tests would inherit the layout. I'll move the body into a helper that takes the Center path so the setup and teardown read cleanly.

The test should pin down three things. The company list still shows the three companies. wintheme.dat lands in the Center folder with the encrypted server and password. Then, after clearing GSCCorePath again to simulate a new run, a Form1 started with the SL navigation arguments shows no Center captions. That shows it read the saved credentials instead of prompting.